A user who belongs to several programs can't open a dashboard card when the board sits in a program other than their current one. The card's address gives only the board and item ids, so the lookup fails. Cards on any of the user's boards should resolve, whichever program holds them.

Right now, once BoardId and ProgramBoardItemId both parse, the card handler takes the Dashboards of User.Program(RunOption), meaning the current program, and calls GetById on that one collection. A board that lives under another of the user's programs comes back null, and the item is never found. The dashboard service has the same single-program assumption in its SQL. It needs to widen to every id from User.Programs(RunOption), or the list of boards and the card resolution will disagree with each other.

The card address has no program id, so I can't look up the program directly. Instead I walk User.Programs(RunOption) and load each one through User.Program(RunOption, ProgramId) until a board is found. I keep the first board GetById returns, using ??= to hold it. The iteration order decides the winner if a board id somehow appears under two programs. A test should open a card whose board belongs to a non-current program. It should also check that an unknown board id still gives a null Board.